The delayed hide and delayed remove on the Prepare screen are broken. The delayed hide drops its delay and calls FinishDelayedHide right away. The delayed remove throws an out-of-range exception before its sequence starts, so FinishDelayedRemove never runs. In both cases the finish callback should run only after the delay, so the screen hides or is removed on time.

Both methods build a Tween array and pass it to Sequence. In __na19cc42b988262329f5aa8f0 the array has eight slots. The Delay(1268.0) goes into index 1, and then the Finish callback for FinishDelayedHide is written to index 1 as well, replacing the delay. The sequence holds only the callback, so the hide fires with no wait. In __n5c62bad353337780298d5117 the array initializer holds a single element, Delay(1324.0). Writing the Finish callback to tweens[1] then throws IndexOutOfRangeException before Sequence is reached, so the remove never happens.

I want to keep the existing pattern and change as little as I can. For the hide, I move the Finish into slot 2 so it follows the delay. For the remove, I add a trailing null to the initializer so slot 1 exists for the callback. Both rely on Sequence skipping the empty slots. The null-padded arrays in the other screens suggest it does, but I should confirm it. I also update the comments to match. A test should check that each callback fires only after its delay, and that the remove path no longer throws.